Downloading an album into a folder that already holds files of the same names silently overwrites them, so running the downloader twice into one place loses the earlier copies. Existing files should be kept, and a new download should get a numbered name such as "a (2).jpg", then "a (3).jpg", based on what is in the target folder.

Right now the download code builds the file name by passing only the unescaped leaf name to addSuffixToFile. It then writes with File.Create(Path.Combine(targetFolder, filename)). The suffixing helper probably checks whether the file exists, but with a bare name that check runs against the working directory, not targetFolder. So a clash in the target is never seen and File.Create overwrites it. I could change addSuffixToFile to take the folder as a second argument. It is simpler to hand it the full combined path, use the returned path for File.Create, and take Path.GetFileName of it for the progress line. That way the console still shows just the name. While I am in this code, the progress line prints a literal 63 when the server sends no length. It should print '?', as the initial line does. That needs an object cast so the conditional can yield either a number or a char.

The test adds one photo and runs the same album URL three times into the same folder. It expects exactly "a (2).jpg", "a (3).jpg" and "a.jpg" in ordinal order, and every file must hold the photo's bytes, so numbering never truncates or mixes content. It needs System.Linq for the select and sort.